When importing projects from an old database, a failure partway through leaves the new database half-migrated, with some statements applied and others not. Some imported projects also end up under a placeholder parent ID of 100000000000 instead of in the root. Old project groups are sometimes left out of the group mapping. And when an object type fails to initialise and its type is null, writing the error log fails too. The import should either complete fully or leave the database untouched, place every project correctly, map every old group, and always log failures.

Right now the import attaches the old database as OldProjects and runs a long series of updates and inserts directly against the connection, each one committing as it goes. The comment before the detach already says an exception jumps to the catch and the connection is disposed. That stops further work, but everything already executed stays written. I want the block to run as one unit: open a transaction right after the attach, and commit just before the detach. I am keeping attach and detach outside the transaction on purpose, because SQLite probably refuses to detach while a transaction is open, and attach is cleaner outside it as well. With that in place, disposing the connection on an exception rolls the work back, and I will extend the comment to say so.

After reader3 is closed, some projects still have 100000000000 as their parent_id. It looks like a temporary marker from earlier in the import that nothing ever resets. I will set those rows back to parent_id 0 before the step that moves projects still in the root into the target folder under InsertParentID. Then they count as root projects, and if that step selects on parent 0 they are moved as well. I still need to check how that step selects its rows.

In the group mapping, the dictionary key is the old GROUP_NR (oldid) and the value is the new ID. The current condition also checks whether newGroupID exists as a key, which mixes the two ID spaces. An old group is skipped whenever its new ID happens to equal some old number already in the map. The intent stated in the comment is only "keep the first entry for a repeated old number", so I will check oldid alone. Mapping several old numbers to the same new ID is fine for a lookup from old to new.

The three catch blocks call ToString on oType, oType2 and oType3. If the failure happened because the type could not be resolved and is null, the logging call itself throws. Convert.ToString returns an empty string for null, so the entry still gets written.

Tests should cover four things. An exception injected midway through the old-database block must leave the new database unchanged. No project may keep 100000000000 as its parent_id after import. Old groups whose new ID collides with another old number must still appear in the map. A null type in the initialisation catch must produce a log entry and not throw.